The print dialog tests check that each document format prints SINV1002 exactly once. They never tick the dialog's PDF option, so the path where an Excel invoice is also saved as a PDF goes untested. A regression there, such as a missing PDF, a PDF without the document's content, or an extra print-count increment, would go unnoticed. Please extend the coverage so that printing the Excel invoice with PDF ticked produces a PDF next to the saved file. That PDF must contain the invoice number, customer and item, and the copy count must still rise by exactly one.

Today the `Print` helper selects SINV1002 and drives the dialog. It picks the format radio, sets `cboPrintType`, checks `rbPrint`, and handles email through `rbEmailNone` or `txtEmailManual`. It never touches `chkPDF`. The dialog remembers options between runs, so leaving that box alone also means the tests depend on whatever state it was last left in. `EachKindPrintsTheDocumentOnce` then reads the saved file back. For Excel it goes through `clsExcelApp`; for the other formats it reads the file directly. It asserts the invoice number, "Acme Depot" and "WIDGET" appear, that no "<<" placeholder is left, and that `Copies()` grew by one.

I'll give `Print` an optional `blnPdf` argument that defaults to False and always set `chkPDF.Checked` to it. Existing callers keep their behaviour, and the box is now in a known state on every run. The theory gains a third optional parameter and one extra row, the Excel invoice with PDF on. I could have written a separate test, but that would duplicate the copy-count and content checks. A row in the same theory keeps the "printed once" assertion shared, and that assertion is the point: ticking PDF must not count as a second copy.

For the PDF case I expect the file to sit beside the saved workbook with a .pdf extension. I'll derive its path with `Path.ChangeExtension` on the returned file rather than guessing a folder, and that assumption still needs checking against how the dialog names its output. I'll read the PDF as Latin-1 (code page 28591) so every byte maps to a character and the plain-text content can be searched without a PDF library. This only works if the text streams aren't compressed, which is worth a look if the assertions fail. PDF syntax itself uses "<<" for dictionaries, so the leftover-placeholder check has to be skipped when `blnPdf` is set.

The new row should pin down three things: the PDF file exists and holds SINV1002, Acme Depot and WIDGET; the copy count rises by exactly one with PDF on; and the existing rows behave as before now that the box is explicitly cleared.